The message and structure descriptors no longer agree with the framework's base constructors. Each one uses its own names for the type and name arguments, such as requestPlaceholderType, name/friendlyName, tag/title and typeName/displayName, and some import a utility namespace that is now unused. GetTdmConfigDescriptor should compile against the unified constructor signature so the Tip messages build consistently again.

GetTdmConfigDescriptor passes named arguments to the MessageDescriptor base: requestPlaceholderType, name and friendlyName. The framework's constructors now take requestType, shortName and longName. Other descriptors also use these names and now line up, for example WriteOnuI2cDeviceDescriptor, which moves from messageRequestType/tag/title, and LorretorVendorExtendedBaseDescriptor, which moves from typeName/displayName. The file also imports Ixnedex.Host.Utility, which it probably no longer needs. I rename the three named arguments in place and keep their values the same: the request and response types, message ID 0x276, "GetTdmConfig", "Get Tdm Config", the empty description and Categories.SlaControl.

I keep named arguments rather than switching to positional ones. Argument order in these descriptors is not uniform, so positional calls could silently swap the two strings. Dropping the using directive is safe only if nothing in the file depends on that namespace, and the compiler will flag it if something does. Many sibling descriptors need the same rename together with this one. A test should check that the registered descriptor for 0x276 still reports the same short name, long name, category and request/response types.